The filter-condition operator type now spells its members in upper case (AND, OR), and the form commands that build entity-selection filters still use the old mixed-case names, including a Default value for the first alternative. They need to use the new names so the forms component builds again. The filters must keep selecting the same elements: existing entities are excluded, the stereotype restrictions still apply, only active project users are offered, and several accepted stereotypes still combine as one "any of these" group.

Today these commands build CombinedCondition trees and pass Operator.And, Operator.Or and Operator.Default, either to InitAnyElementInHierarchyHasStereotypeHierarchicalIdInCondition or as CombinationOperatorToPreviousCondition. The filter that excludes existing entity ids ANDs on a stereotype check when one is given. The project-user filter ANDs on the IsActiveProjectUser predicate. The context condition either ANDs on a single stereotype check, or, for several stereotypes, ANDs on an inner group whose entries are ORed together. The operator type is probably being reworked to use upper-case AND and OR, and the other view-model commands that build similar filters are moving to those names too. So this file has to follow, or it will not compile.

Most of the work is a plain rename: And becomes AND and Or becomes OR, with no change in meaning. The one place that needs thought is the loop over acceptedStereoTypeHierarchicalIds, where the first entry gets Operator.Default because it has no predecessor. I should not assume Default survives the rework, so I plan to pass AND for that first entry. The other option is to keep some "no operator" marker, but the type no longer seems to offer one, and adding one back just for this call site would undo the point of the rework. Probably the evaluator of CombinedCondition ignores the operator on the first sub-condition, which would make AND and the old Default act the same there. I still need to read that evaluation code to confirm it. If it does not ignore it, an AND against an empty starting result could change the result of the group.

Sub-conditions added without an explicit operator are left as they are, such as InitElementHasIdIn and the IsOfType predicates elsewhere. They rely on the property's default value, and I should check what that default is after the rework. The comment above the inner group still talks about Default and may need a wording update. I also need to search the rest of the solution for any leftover uses of the old member names.

Tests should pin down three cases. With two or more accepted stereotypes, an element that matches any one of them passes, as long as it also meets the outer conditions. With exactly one stereotype, the match is strictly ANDed. The project-user filter still drops inactive users and users who are already linked.